The serializer for BS.AckShowDarkArenaReward omits field 1 when the code equals AC_SHOW_DARKARENA_REWARD_REQ, which is a request code and not this acknowledgement's own code. Field 1 should be omitted only for the message's own code, ACK_ShowDarkArenaReward, so peers decode an absent field 1 correctly.

Right now the writer reads message.code once and writes field 1 unless that code equals AC_SHOW_DARKARENA_REWARD_REQ. The comment says a reader must restore the same member when field 1 is absent. So the skipped member is, in effect, the message's default code. A reply that carries its own code, ACK_ShowDarkArenaReward, currently gets field 1 written. If the reader's default is ACK_ShowDarkArenaReward, a message whose code is the request code comes back as a different code. The fix is to compare against ACK_ShowDarkArenaReward in both the test and the comment. Other serializers get the same correction, each toward its own type's code (AckFindOtherUser, ReqLogIn, AckEndWorldBoss and so on), so this is one consistent rule and not a one-off.

I keep the existing structure as it is: the single read, the header written before the switch, and the throw on unknown codes. Only the default member changes. The reader's default for this type probably has to be ACK_ShowDarkArenaReward too, and I still need to check that. Tests should confirm three things: a message with ACK_ShowDarkArenaReward produces no field 1 bytes, a message with AC_SHOW_DARKARENA_REWARD_REQ now writes the field, and both round-trip.